The two undo tests for the fraction activities, EditedMixedNumberOutlivesAnUndo and EditedFractionGroupOutlivesAnUndo, each carry their own full copy of the same script. That script adds the activity from the menu, fills the editor from a timer, rebuilds the view, changes the instructions, rebuilds again and undoes. Only the activity name and the way the editor gets filled differ between them. The duplication makes the tests hard to read and easy to let drift apart, and a third family would mean a third copy. I want the shared script written once, with each test stating only what is particular to it.

Today each test creates a workspace and a Timer with a 200 ms interval. The timer's Tick handler finds the open editor of one concrete type through Application.OpenForms.OfType and fills its controls. The mixed-number test sets txtWhl1, txtNum1 and txtDen1 and clicks ButtonOk. The comparing-fractions test writes 9, 7 and 8 into the boxes of the first child container and clicks the AcceptButton. From there both tests run the same steps. They call AddFromMenu and get the view through TimeMeasureGeometryActivityTests.SelectedView. They look up RefreshActiveElementAndBuild by reflection and start the timer. They assert that EditItem on the first item returns true, then stop the timer and rebuild. They set the instructions to "Changed.", rebuild again, call view.Undo, and read the first data element of the first section back as an ExerciseSet. Each test disposes the timer and the workspace in a Finally block.

The parts that vary are the editor type, the menu entry name and the fill actions, so the obvious shape is a private shared generic helper. I'll call it EditThenUndo(Of TEditor As Form). It takes the workspace, the list name and an Action(Of TEditor), and returns the restored set. The Form constraint is not what lets OfType(Of TEditor) over OpenForms work, since OfType takes any type, and the lambda keeps the editor strongly typed, so each caller can use its own control lookups without casts. I considered passing a Type and using reflection, or taking an untyped Action(Of Form), but both push casts back into the callers and gain nothing.

The timer belongs to the helper now, so I'll wrap it in a Using block instead of disposing it in each test's Finally. The timer is then disposed even when the assert on EditItem throws, which matches what the Finally blocks did before. The workspace stays owned by the test. It is created before the helper call and disposed in the test's own Finally, because the test still reads from the restored set after the helper returns, and the workspace has to outlive that read. The Assert.True on EditItem moves into the helper. That is fine, because xUnit reports an assertion failure the same way wherever it is raised.

One subtlety is that the Tick handler now closes over the fill delegate instead of containing the code inline. The behaviour stays the same: on every tick it still goes over every open editor of that type and fills it. The fill lambda has to keep clicking OK or Accept itself, otherwise EditItem would block on the modal dialog. That is why the button click stays in each caller's lambda and does not move into the helper, since the way the dialog is confirmed differs, ButtonOk in one editor and AcceptButton in the other.

The doc comment moves to the helper and describes the script: add the activity, edit the first exercise in the editor that fill completes, change the instructions and undo, so the set comes back from its own data. The mixed-number test keeps a one-line summary of what it checks. Nothing outside this file should need changing, because AddFromMenu, SelectedView and StartWorkspace are used exactly as before.

The assertions themselves stay the same. The mixed-number test still expects "13/4" from AcquireFormattedSolution on the first item, and the comparing test still expects {9, 7, 8} as the whole number, numerator and denominator of the first fraction in FractionValueGroup. Those pin down that the edited values survive an Undo that rebuilds from the set.